On the main form, the text box where users type their search words is still called txtUrl, and the label beside it is called label1. Both names are misleading now: the box holds free-text search terms, not a URL, and the label reads "Search For:". Anyone reading the form code or writing UI tests has to remember that "txtUrl" means the search query. I want the search box and its label to have names that say what they are, with no change in how the form looks or behaves.

Right now the designer code creates a TextBox named txtUrl, placed at (73, 12) with size 422×20 and TabIndex 0. It also creates an AutoSized Label named label1 at (5, 14) whose text is "Search For:". Both are added to pnlInput next to btnPrev, btnNext and btnRead. In the form code, every place that builds the omgili rss.search URL reads txtUrl.Text, URL-encodes it and appends "+order%3Anewer&p=" plus curPos. So the box holds a query, not a URL. The name probably dates from when the form took a feed address directly. label1 is just the default designer name.

I'm going with a plain rename to txtSearch and lblSearch. The control Name strings change along with the fields, and so do the comment headers, the Controls.Add calls and the private field declarations. The other option would be to leave the field names alone and only relabel things, or to add a property that wraps txtUrl. That would keep the misleading name alive and leave the tests looking up "txtUrl" by string. The Name property is what the test helper's Find<T> matches on, so the field name and the Name string must stay in step, or the lookups fail at runtime rather than at compile time. Location, Size, TabIndex, AutoSize and Text all stay as they are, so the layout and tab order should not shift.

There are other places that need to change at the same time. The form code uses txtUrl.Text in at least three spots: the main search and what look like the next/previous page handlers. All of them must become txtSearch.Text or the build breaks. The tests use Find<TextBox>("txtUrl") inside their Search helper, and they also check Find<Label>("label1").Text and txtUrl's visibility, so those string names move to "txtSearch" and "lblSearch". I should still search the project, including any resx entries, for leftover references to the old names, because string-based lookups won't be caught by the compiler.

For tests, the existing form check should confirm that a Label named "lblSearch" shows "Search For:" and that a TextBox named "txtSearch" is visible. The Search helper should set the text on "txtSearch" and click btnRead. That verifies the query still reaches the request through the renamed field.